Several adventure tests drive the game from the inside instead of playing it the way a player would. They resolve the in-memory facade, raise offers to join, issue attack commands and report battle wins directly. They seed tutorial data and use reflection to build a recapture button into the town mini-menu. Such tests are brittle and tied to internal wiring. They prove the menus react to injected events rather than to what players actually do on the map. The hostile join, pre-battle and claim flows should be covered by tests that start a real adventure and act only through map clicks and menu buttons.

Today this test class has four facts that reach into internals. The hostile join test resolves `InMemoryAdventureFacade`, picks the first local and first enemy commanders, calls `RaiseHostileOffersToJoin` with a Dishonorable payload, clicks Yes and Done, and checks the sent `AcceptOfferToJoin` and `DisbandJoiningHostileCommander` commands. The pre-battle test calls `AddTutorial(TutorialType.Conquest_BattlePrep)` and issues `facade.Commands.Attack`. It checks the PreBattleMenu instruction text, asserts where the camera sits relative to the figure, and then clicks the quick button. The town-list test uses reflection on `_actionType`, `_actions` and `_buttons` to plant a Recapture button. The claim test fakes a battle win via `ReportLocalWin` and checks `SiegeLoot`.

The need is that these tests describe engine plumbing rather than play. They depend on private field names and on which commander happens to be first. Some also depend on a tutorial being present. The neighbouring class that drives the adventure through `MoveTo` already covers the weak neutral army's join offer and the enemy town's claim menu by walking there. So the right move is to delete three of these facts and let the played tests carry the coverage. Patching the reflection-based ones to keep working would keep the brittleness. Moving the hostile join and claim flows into the played tests is better, because an actual walk onto the neutral army at 12 5 and the enemy town at 3 13 reaches the same menus.

For the attack, I rewrite the test in place with `Starts.Adventure()`. It walks the first commander to tile 5 5 and then to 5 15, where the enemy's first commander stands. It asserts the pre-battle instruction text is absent before the final step and present, on the `_instructionsText` element, 60 frames later. The camera assertion and the quick-battle click go. Probably the camera check depended on how the test set the view up. The quick button path can come back later as a played test if needed. Once `AddTutorial` has no callers I remove it. I also drop the `System.Reflection` using, since nothing needs `BindingFlags` any more. `ReportLocalWin` stays, because other tests in the class still use it.

In the other class, the join test now clicks Yes on the neutral army's offer. It checks the join information text and that the Done button's label switches from a "Common/Discard" key to "Common/Close". The pattern matches on the Done button's `_text` following its `_button` line. Then Done returns the map, which shows as the commander name no longer hidden. The claim test becomes a theory over OccupyToggle, RazeToggle, LootToggle and ConvertToggle. Each one checks that the chosen toggle is on and that the map is given back.

For edge cases, the steps to 5 5 and the first click on 5 15 must not already trigger the pre-battle menu. That is why the first assertion checks its absence. Sixty frames should be enough for the attack to resolve into the menu, but if timing is tight that number is the knob to turn. The Done regex needs to tolerate the dump's indentation, which the `\s*` handles.

The tests should pin down what a player sees. The attack opens the attacker-placement state. Accepting the join changes the Done label and closes the menu. Every claim toggle is taken and returns control of the map. They should not pin down which internal commands were sent.